The "latest row as of a base date" query against the fact table picks its rows using the Start column. For this query, both the ordering that chooses the most recent row per key and the cutoff against the resolved base date should use StartORA instead. Otherwise the wrong or no row is returned for the formula's date range.

Right now the query builds a ROW_NUMBER-style ranking partitioned and ordered by unionFields, then ordered by "Start DESC". It keeps locRowCount = 1 from the factTable rows where DataVersionId = 0 and Start <= baseDate.Date. The base date is resolved from formula.DateRange.Start at baseDate.Granularity. The comparison value appended from baseDate.Date is probably in the form StartORA holds, not Start. So both the filter and the "latest" ordering are keyed on the wrong column. The ordering and the filter have to use the same column, or the top-ranked row could fall outside the cutoff meaning. So I'm switching both occurrences to StartORA together rather than converting the date literal.

A few things still need a look. I should check that StartORA exists on every factTable this builder targets. I should also check how nulls in StartORA behave in the comparison and in the DESC ordering. Other queries in this class that use Start may need the same treatment.

A test should pin down this case: given several rows per key with different StartORA values, only the most recent one at or before the base date is returned. Rows with StartORA after the base date should be excluded.